In the launcher's `Go` handler, the local variable that holds the process started from `Patch.Game` is named `worker`. That name suggests a background helper, not the game itself, so anyone reading the launch path, especially the test branch that writes `launcher-test.pid`, can easily misread what gets tracked. The variable should be named for what it is, with behavior left exactly as it is.

When `ready` is true, `Go` builds a `ProcessStartInfo` for `Patch.Game` with `Patch.Home` as the working directory. In test mode it adds the QA arguments and a `-logFile` path. It then starts the process, and in test mode writes that process's `Id` to `launcher-test.pid` before closing. The handle is stored in `worker`, which reads like one of the thread-pool jobs the update path uses through `Task.Run` rather than the game executable. Renaming it to `game` matches `Patch.Game` and makes it obvious that the pid file records the game process. Whatever reads that file can then be understood without tracing back.

This is a pure rename inside one statement. The variable is local and used in only two places, the `Process.Start` result and the `game.Id.ToString()` write, so nothing else in the file or project needs to change. I am leaving the arguments, the file name, the `Close()` call and the setup branch untouched. No new test is needed. Any existing launcher test that checks the pid file should pass unchanged, since the content written stays the started process's id.